When a page is copied from another methodology, such as a core one, into my own, the copy keeps the source page's parent. That parent belongs to the other methodology, so in mine the copy hangs under a page that isn't there. Copies into a different methodology should land at the top level, and copies within the same methodology should still sit under the same parent. In the methodology manager, copying a core page should use the document type I'm viewing. Dragging a core page into my tree should copy it and leave the original in its methodology.

Today `DocumentController.CopyDocument` always sets `newDoc.ParentID = srcDoc.ParentID`, and its comment says the copy stays under the source's parent. It then takes the next sequence number from the target methodology and sets `MethodologyID` to the target. That parent is only meaningful when the target is the source's own methodology. For a cross-methodology copy it points into the other tree, which is probably why such copies don't appear in a sensible place.

I'll make the parent depend on the methodology: keep `srcDoc.ParentID` when `methodologyID` equals `srcDoc.MethodologyID`, otherwise use -1 for the top level. I'll also fix the comment. The code suggests another route: look up a matching parent in the target methodology. There's no reliable mapping between trees, though, and a top-level copy is predictable and easy for the user to move. Copies with children keep their own sub-tree, so only the root's parent changes.

The tests need to pin both paths. The existing copy-dialog test should also assert `copy.ParentID` is -1, since it copies document 100000002 into a new methodology. A new methodology-manager test selects core methodology 25 in `cbOtherMeths` and copies the first node of `cTargetTree` with `btnCopy_Click`. It then checks that the copy has my methodology's ID and the type selected in `cbCurrentDocType`. After that it drops the same page onto `cTree` and expects three documents sharing that file name, with the first still in methodology 25. That shows the drop copies rather than moves, assuming `GetDocuments` lists them in that order.